In the school code picker, a user can narrow the list by typing a region code or region name. The page of schools does narrow. The total shown for paging does not, because the count query ignores the region search. The total then disagrees with the rows listed, and paging misbehaves. The count should apply the same region code/name filter as the listing, in every database backend, whether it queries the current database or the whole store. That way the total always matches what the user sees.

Right now Count in this SQL Server data access class builds a count over schoolinfo. Its where clauses cover region codes, school code or name, first character, lsgxdm, xxlbdm and cxfldm. Then it calls the typed ExecuteScalar<int> with no parameters. The view model trims SearchedDQDMOrDQMC and passes it only to SelectSchool, so SchoolSourceCount counts unfiltered schools. The fix is to give Count an optional searchedDQDMorDQMC argument that defaults to null. That keeps existing callers compiling. The argument goes on the interface and on the MySQL, SQLite and SQL Server implementations, and the view model passes the trimmed value.

I'll mirror the listing's semantics. A row matches when dqdm starts with the term, or when its dqdm belongs to a region whose dqmc contains the term. In global mode the regioninfo subquery needs the DBCodeName prefix, like the schoolinfo table. The term goes in as parameters, not concatenated: prefix pattern in @searchdqdm, containment pattern in @searchdqmc. Earlier filters here are built with string.Format, but user text should not be. Because ExecuteScalar<int> takes no parameters, I'll switch to the overload with CommandType.Text and a parameter array, and convert the result with Convert.ToInt32. An empty or null term adds nothing, so the behaviour stays as it is today.

Tests should check that a region name like "南京" or "玄武" and a code prefix like "320102" narrow the count to the matching schools. A prefix with no schools, such as "3202", should give zero. I'll check both the DAL directly and whatever DAL the resolver returns.